The state dump for the Viewer object reports the title, width text, data text and other UI values, but not the height text. If the viewer shows a wrong or stale height, the dump can't reveal it. The dumped state should include the height text too.

When the Objects dictionary has a "Viewer" entry, the dump code gets its Test1 component. It writes one invariant-formatted line with title, widthText, dataText, the Handle slider value, the active flags of Loading, bg and texImg, the texture size, and BG.sizeDelta. The width is reported but its height counterpart is not. So a test that compares this output can't notice a broken height label.

I'll add heightText's text to the same line, right after widthText, so the paired dimensions sit together. A separate line would break the one-line-per-object layout. I'm assuming Test1 exposes heightText as a text field just like widthText; that needs a quick check before building. Any expected-output snapshots that match this Viewer line exactly will need updating to include the new field. A test should confirm the dumped value matches what the viewer displays after content loads.